The dungeon generator's namespace is getting its own room type for layout work. Once it exists, the block room mapper stops building: inside that namespace the short name `Room` now means the new layout room, not the scene room component the mapper positions and wires up. The mapper must keep working exactly as before. It should still take the dequeued scene rooms, parent and place them under its root, and look up their exits by door direction. It should not depend on an import it no longer needs.

The mapper builds a `Graph<Room, RoomExit>` from a `Graph<RoomConfiguration, DoorConfiguration>` and a `Queue<Room>`. The rooms it means are scene objects. It reads `room.name`, reparents `room.transform` under `Root`, sets positions from `roomPosMap`, and in `FindDoor` filters `Graph.Vertices` by name and then searches `Exits` by `GetDir()`. That type comes in through `using LordeTo;`. The class sits inside `namespace ProceduralDungeon`. A type declared in the enclosing namespace wins over one brought in by a using directive. So when a `ProceduralDungeon.Room` with `Bounds` and `Position` appears, every bare `Room` here silently rebinds to it, and the member accesses stop compiling.

I could add a using alias, but the name would still read as `Room` and hide which type is meant, right next to code that now uses the other one. I could also rename the new type, but other code already depends on it. I'll spell out `LordeTo.Room` everywhere it appears: the `Graph` property, the constructor's queue parameter, the graph construction, the local in the loop, and the `IEnumerable` in `FindDoor`. That makes the intent explicit.

The `using Utils;` import looks unneeded now, probably because `Graph` resolves from elsewhere. I need to confirm it builds without that import and that nothing else in the file uses it. Callers that pass the queue or read `Graph` may need the same qualification, so I'll check them too. A test should confirm two things. Rooms whose names are in `roomPosMap` end up parented to `Root` at the mapped positions. `FindDoor` returns the exit matching a door's scene name and direction.